After recruiting a general at the inn, the next general is picked and judged while the local drink count still includes the drink just spent. The drink check can then wrongly let the player try again, and the food display briefly shows stale numbers. The recruit's drink should already be gone by the time the next general is weighed.

In the success branch of the buy-hero reply, the panel shows the get-hero popup and removes the recruited role from Roles. It then selects the next role, defaulting to Roles[0] or clearing m_selectRole. After that it adds the hero to PlayerData. Only then does it build a PlayerCost with Food set to mcfgi.DrinkMaxCount and call PlayerData.Cost. Whatever drink check runs while the next general is selected therefore reads the old food total. A player with exactly one recruit's worth of drink is treated as able to afford the next one.

The fix is to move the local deduction up, right after the popup and before the Roles removal and reselection. It still runs only after the server reports success. It still uses the recruited hero's mcfgi, captured before m_selectRole changes. ShowFood stays after it. I prefer this over re-running the check after the cost, because ordering is all that is wrong. A test should start with food for one recruit and recruit once. It should see Food shown as 0 and check that a second click gives the not-enough-drink message. It should also assert that only one BuyHero request is sent.